A title's row shows whether it is selected, but its checkbox cannot be used to tick or untick the title. Ticking a title should select all its chapters and its streams, and unticking should clear them. Also, when names are refreshed, the stream rows under a title should update their shown artist.

Today `TitleDisplayItem.IsSelected` is a read-only computed value. When the title has chapters, it is true only if every chapter is selected. Otherwise it checks whether `ParentFile.SelectedStreamIndices` contains `FirstStream.Index`. Because it has no setter, a two-way checkbox binding cannot push a tick back. I'm adding a setter and keeping the getter exactly as it is. The setter sets each chapter's `IsSelected` and then calls `TickTitleStreams(value)`, so the streams follow the chapters. I assume that helper handles the stream indices and raises the change notifications, and I still need to check that it raises one for `IsSelected` itself. A title without chapters relies entirely on that stream path.

`RefreshNames` currently refreshes only the chapters. The stream rows now expose an `Artist` that is read from album metadata, so they need refreshing too, and I'll add a loop over `StreamItems`. Tests should check three things: ticking selects every chapter and the title's streams, unticking clears them, and a refresh raises a notification for each stream item's `Artist`.